Scanning a vault folder that maps files to naming contexts gives wrong relative paths for files sitting directly in the scanned root. They come out with a leading backslash. Paths should be clean for root-level files as well as subfolder files, so later matching and reporting work. The naming engine constructor also needs to keep compiling after its signature changes.

The walk over the PDM folder tree adds each file as a tuple of its name without extension, pf.RelativePath joined to the file name with a backslash, and the folder's context. When pf is the root folder, its RelativePath is probably empty, just like the test Folder double, which returns "" for a folder with no parent. The join then gives "\name.ext". That leading separator is the bug. The fix is to use the bare file name when RelativePath is null or empty and to keep the joined form otherwise. I prefer this guard to trimming a leading backslash afterwards, because it states the intent at the point where the path is built.

Separately, SfNamingEngine now takes a second constructor argument, and this call site has none to give, so I pass null. I still need to check what the engine does when that argument is null. A test should pin down that a file in the root gets "file.ext" and a file in a subfolder gets "Sub\file.ext".